The server's listening socket fails to start on some platforms. Enabling the socket debug option can throw without elevated privileges, and then even the IPv4 fallback throws. The IPv6 socket also ignores IPv4 clients. The server should start unprivileged and accept both address families.

Right now the constructor creates an IPv6 stream socket, sets SocketOptionName.Debug, and binds. Any exception drops into the catch, which builds an IPv4 socket and sets Debug again. On systems where that option needs privileges, the same SocketException comes back inside the catch, so startup fails completely. The first socket is also never closed when we fall back, which leaks a handle. Even when the IPv6 path works, DualMode is left off, so IPv4 clients probably can't connect through it.

I'll move the Debug call into its own helper that swallows only SocketException, since the option is a nicety and shouldn't block startup. I'll set DualMode = true before binding, close the failed socket before replacing it, then Listen as before. A test should start the server as an unprivileged user and check that an IPv4 client can connect.